EnemyUnit is hard to read in two places. The two target-tracking lists spell out the fully qualified generic list type, which clutters the field declarations. In setAssembledOption, the lookup string is called a "tag" even though it is passed to a find-by-name call, which could mislead the next person into thinking it is a Unity tag. Tidy both without changing behaviour.

Right now targetedObjects and inRangeObjects are declared as System.Collections.Generic.List<GameObject> twice over, for the type and again for the initializer. Only UnityEngine is imported at the top. In setAssembledOption, a string made from "EnemyUnitManager", StageNumber.stageNumber and "(Clone)" is stored in parentTag. It is logged and then passed to GameObject.Find. Find matches on object name, not tag, and the "(Clone)" suffix is the name Unity gives to instantiated objects. So the variable name is simply wrong about what it holds.

I'll add a using for System.Collections.Generic and shorten both list declarations. I'm choosing that over a local alias because it is the normal convention. Other generic collections in the file can probably use it later too. I'll rename parentTag to parentName at its declaration, in the Debug.Log call and in the Find call. The string value, the logging and the parenting order stay the same, so no test should see a difference. The only check is that everything compiles with no naming conflict from the new using.